Two problems exist in how scan board send packages are built. When OE data is flagged for sending but no OE data array is supplied, building the OE table packages fails instead of quietly producing nothing. Also, for the newer scan board branch, the P-extend, decode, A and B packets are built and recorded but missing from the returned list. Only the CBB packets get sent, so the returned list disagrees with the record lists. Both cases should return what callers and the records expect.

Right now GetOETablePackage only checks sendData.IsOEData before reading sendData.NewOEData. The old comment admits that oeData.Length is read before any null check further down. So a caller that sets IsOEData but leaves NewOEData null gets an exception instead of an empty list. The fix is to treat a null NewOEData the same as IsOEData being false, by adding it to the entry condition. The later null check then becomes redundant but harmless. I'd rather guard at the top than reorder the Length read, because every use in that block depends on oeData.

In the non-traditional scan board branch, the method builds packages into its local list and records them. It then ignores that list and returns only GetCbbRamTablePackage's result. I want to append the CBB packages to the existing list and return that list. The CBB packets then come last, after the others. Tests should check two things: IsOEData true with null NewOEData yields an empty list, and this branch returns the earlier packets followed by the CBB packets, matching the record lists.